Order dispatch records the wrong delivery fee when the branch has percentage surcharges (rain/snow, rider, ice) set to be added. The surcharge column does not match what was actually added: rain is counted on the already-raised amount, and the rider line records the bare percent instead of won. A fractional result can also break the add-fee comparison. Fee modes 3, 4 and 7 leave out the polygon or dong add-on that similar modes charge. Finally, when the branch has ended business, the board shows the notice but still prices and sends the order. The recorded fees should reconcile, and nothing should go out after closing.

There are two fee computations. The button19 path (cac) prices and sends the waiting order. The timer2 path (cac1) prices a fee-less order and leaves it waiting. Both start with the end-of-business check: when it trips, they show "금일 영업을 종료합니다" and call Close(). Nothing stops the method there, though. It goes on computing the distance and fee and writing the order for a form that is already closing. That is the first fix: return right after Close() in both routines. The check belongs to the branch, so a store on fee mode "5" is enough to show it.

The percent surcharges have three faults. In the rain branch with gbn "2", the amount is raised first and the surcharge sum is then computed from the raised amount, so it is overstated. In the rider branch, the sum gets Convert.ToDouble(sF_HAL_K), the raw percentage, not the won amount. The ice branch has the same problem in at least one of the routines. The fix is to add each surcharge to the running sum before raising the amount, always as amount times percent times 0.01. That way the recorded surcharge is exactly what was added and the base stays separate.

Once percentages are applied, the amount becomes a string like a non-integral double. The add-fee branch then calls Convert.ToInt32 on that string to compare against the threshold, which probably throws on a fractional value. I round to the nearest won just before that comparison, in each of the four places per routine where it happens. I considered rounding at each percentage step instead. Rounding once at the comparison keeps the arithmetic identical to today's for integral amounts, and it is where the integer conversion actually bites.

The existing theory also pins fee modes 3, 4 and 7 at 4200 for 노형동 925. Comparable modes already charge more: mode 10 gives 5100 (adding the polygon's 700 and the dong's 200), and modes 6 and 8 give 4400 (adding the dong's 200). I want mode 3 to come to 5100 and modes 4 and 7 to come to 4400 in the dispatch routines, so those expectations change. The rule seeding (deleting and inserting the dong, bungi, dong-add, polygon and distance rules) will be reused, so I move it into a FeeRules helper that both theories call.

For the tests, I add a Dispatch helper. It either clicks button19 or disables timer2, sets the ResCust wtime value to "적용안함", calls timer2_Tick, and removes that registry value afterwards. Fee mode 3 is checked through both paths.

The surcharge theory sets rain 10%, rider 5% and ice 3%, all with gbn "2", plus an add-fee of 300 from 10,000 won. It then asserts four things: F_ORDER_TOTFEE is the fee, F_ORDER_DELVFEES is the base, F_ORDER_DELVFEEH is total minus base, and the status is "01" for the button and "00" for the timer. The numbers check out by hand. With a 4000 base, compounding gives 4758.6, which rounds to 4759; adding 900 gives 5659. With a 4200 base the result is 5897, and with a 3300 base under mode 5 it is 4126. None of these reach 10,000, so the add-fee never applies, but the rounding is exercised before the comparison. The closing theory flips F_WORK_ENDCHK for B01 inside a try/finally. It expects the closing message as the first message, the order still at status "00" with total fee 0, and the board disposed.